When the control supply voltage type option is cleared, the combination chooser's values are reset using the contactor's graph path instead of the combination's. Stale combination selections can therefore survive. The combination chooser should be cleared along its own configuration path.

In the branch where `controlSupplyVoltageTypeOption` has no value, the code clears category values on both `_contactorChooser` and `_combinationChooser`. It builds both graph paths with `ContactorStructureHelper.GetGraphPathValuesOption(model)`. That path fits the contactor structure, but it is probably wrong for the combination chooser, whose values live under a different structure. So the reset for `Constants.ControlSupplyVoltageType["Combination"]` likely hits the wrong node, or nothing at all. It looks like a copy-paste slip from the line above.

The fix is to use `CombinationStructureHelper.GetGraphPathValuesOption(model)` for the combination call and leave the contactor call and `ResetContactorPage` as they are. I should check that this helper exists with the same signature and returns a path type that `ClearCatValues` accepts. I should also search for other places where combination choosers are fed contactor paths. A test should set up a model with a combination voltage value, clear the option, and check that the combination chooser's value is reset while the contactor chooser is still reset too.